The day book screen in accounting is out of step with the shared grid, chart and export pieces it uses. It passes parameter names the grids and the chart do not accept, so the page can fail as soon as it renders. Its PDF and Excel export calls also use argument names the export service does not have. Please bring the screen in line with what those shared components actually offer: sortable grids with serial numbers, the date/collection bar chart, and PDF/Excel exports titled Intimation or Cash Receipt Day Book with the date range. The screen needs to work again and be testable like the other accounting screens.

DayBookComponent builds its UI by hand in a render tree. It opens ScomsGridView<DtoForDayBook> twice: once as the main list over FilteredDayBookList and once beside the chart over Graph. It also opens a ScomsGridView<DayBookSummaryDto> for the summaries and a ScomsChart<DtoForDayBook> for the "Students Summary" bar chart. Each of these gets named parameters such as AllowSorting, AllowFiltering, ShowRowNumber, ShowAggregate, XAxisLabel, YAxisLabel, XField and YField. Blazor matches component parameters by name when it renders. If the grid or chart has no property with one of those names, the component throws at render time rather than ignoring the value. That is why the screen breaks.

The export methods have the same kind of mismatch, except it shows up when the code compiles. ExportToPdfAsync is called with filePath, reportHeader, footerDetails and allowLandscape. The PDF service I am calling takes a title, a note and a landscape flag. ExportToExcelAsync is also handed a reportHeader it does not take. The fix is to use the names the shared API really has, not to add compatibility aliases to the shared components. Other screens are being moved onto the same vocabulary: the student transaction screen is going from Data, ChildContent and RowTemplate to DataSource, GridHeader and GridRow. Aliases in the shared library would let both spellings drift.

The mapping is mostly direct. AllowSorting becomes EnableSorting. ShowRowNumber becomes EnableSerialNumberColumn. The chart's axis labels become XAxisTitle and YAxisTitle, and its field bindings become XName and YName, still pointing at SaveDate and CrAmount. AllowFiltering and ShowAggregate have no counterpart, so I drop them. That means the main grid loses per-column filtering and the summary grid loses its aggregate row unless the columns provide those some other way. I should check whether the summary column definitions already total themselves.

For the PDF, the title keeps the same conditional. Admission or OtherIntimation gives "Intimation Day Book (from-to)"; anything else gives "Cash Receipt Day Book (from-to)". Landscape stays on. filePath was null anyway, so dropping it changes nothing. The footer is the awkward part. It used to be passed whole as footer details, but the service now takes one note string. I plan to join the first footer row's entries with spaces. This assumes the footer always has at least one row. I need to look at how footer is built to be sure an empty day book cannot index past the end. Any further footer rows would be lost, so I should also confirm there is only ever one.

For Excel, removing reportHeader means the sheet no longer gets the Intimation/Cash Receipt heading through that argument. The fileName still carries the date range. headerDetails still goes in, and I want to check whether it already includes the report name or whether the heading has to move there.

A bUnit test in the style of the accounting screen tests should render the day book with a small data set. It should assert that the page renders without parameter errors and that both grids and the chart appear. It should also check that triggering the PDF export sends the expected title for an intimation Ref and for a receipt Ref, with the footer text as the note. Rendering is the main thing to pin down, because the wrong parameter names only fail at runtime.